A2L export crashes with a NullReferenceException when the project has no XCP A2L export data. The generator expects that data to be present whenever it writes the XCP protocol layer and DAQ events. The export should still succeed without it. Packed mode commands and packed mode event settings should be left out, and the MAX_DAQ_LIST value should fall back to one DAQ list.

Right now the A2L generator dereferences `_xcpA2lExportData` in three places with no null check. The first is the packed-mode block, which reads `XcpDaqPackedModeConfigs.Count` next to the `_amlVersion >= 260u` test. The second is the `%MaxDaqList%` replacement in the event text, which reads `MaxDaqList`. The third is the per-raster lookup, which calls `_xcpA2lExportData.Find(rasterName)`. The comment above the first check even says the data is required. Projects that never set up the export data therefore hit a NullReferenceException. I won't build a default export-data instance just to avoid the nulls, because that hides the fact that nothing was configured. Guarding each use is simpler and makes each fallback explicit.

Each site needs its own fallback. For the command block, I add a null check in front of the existing count and AML checks so the SET/GET_DAQ_PACKED_MODE commands are skipped. For MaxDaqList I use `?.` with `?? 1u`, which probably matches the export data's own default of one DAQ list, and I note that in a comment. For the raster lookup, `?.Find` returns null, and the code already handles that by leaving `daqPackedMode` null so the placeholder is removed. Tests should check three things with null export data: the export completes, neither packed-mode command line appears, and each event's MaxDaqList is the hex form of 1. Another test should confirm that output with real export data is unchanged.